The stage-one walk and scoring test declares a local delegate, `pitch`, that only forwards to the `Pitch` helper with `game` filled in. Anyone reading the test has to work out that the lambda adds nothing: no extra setup, no different argument order. Each scenario (ball four with the bases loaded, a steal of home undone by a walk, a strike, a wild pitch, a home run) should call the helper directly. The test's behaviour and assertions must stay exactly as they are. The aim is a test that reads plainly.

Right now the test builds a `BattingController` through `StartStageOne` with the ball limit cleared and grabs the steal table. It then defines `pitch` as a `System.Action<System.Action, Ball.E_BallResult>` that does nothing but call `Pitch(game, setUp, result)`. Every scenario goes through that delegate. It saves a single argument per call and costs a generic delegate type in the middle of the test body. A reader has to stop and confirm that it only forwards.

The fix is to drop the local and write `Pitch(game, …)` at each of the five call sites. Two other options come to mind. I could change the `Pitch` helper so it no longer takes `game`, but other tests probably use it and I'd need to check them, so I'm leaving its signature alone. I could also keep the local and give it a clearer name, but that still leaves an indirection that earns nothing. Passing `game` explicitly is the smallest change and matches how the helper is meant to be called.

The setup lambdas stay exactly as they are, because their contents carry the test's meaning. That includes setting `isRunner`, `ballCount` and the steal rates at `[0, 4]` index 3, turning on `isWildPitch`, and seeding with 35 so the wild-pitch rolls fall under the stated chances. Order matters because state carries over between pitches. The steal rates set in the second scenario stay set for the third, and the wild-pitch setup sets `happenRate[3]` back to 0. The home-run call has an empty setup and relies on the runners cleared by the wild pitch. Keeping the call sequence identical preserves all of that. The lambdas capture `game` and `steal` from the enclosing scope, and they did so before as well, so nothing changes there.

The test itself is the check. Each assertion on `isRunner` and `ownTeamScore` should pass unchanged: the score goes 1, then 1, 2, 3, 4, and the runner arrays stay the same. If any of them fails, the rewrite changed behaviour and has to be revisited. Nothing else in the project depends on the local delegate. The touch-and-mouse handling in `TeamEdit` is being tidied at the same time, but it has nothing to do with this test.